When the application runs on Mono, slider adjustments never reach the processing side because the delayed batch send never fires. Other actions that wait for that send also stay blocked. Adjustments should go out after the same short delay on Mono as on Windows.

Today `timAdjustChangeSend` is a WPF `DispatcherTimer`. Its Tick is raised only by a WPF dispatcher loop, and Mono's Windows Forms does not run one. The slider handler sets `IsEnabled` true, but `tickAdjustParamsend` never runs, so nothing is sent. Because only the tick handler clears `IsEnabled`, the timer stays "enabled" for good. That also blocks the mouse-mode check and the re-render path, which both test `!IsEnabled`.

A `System.Windows.Forms.Timer` is driven by the window's own message loop and ticks on the UI thread, so the handlers keep their current threading. A `System.Timers` or threading timer would fire on a pool thread and need marshalling back to the UI, so I am not using either. The property uses change from `IsEnabled` to `Enabled` at every call site, including the other files. I create the new timer with `this.components` so the form disposes it, and drop the `System.Windows.Threading` usings.

The interval needs care. `new TimeSpan(1000 * 500)` is 500,000 ticks of 100 ns, which is 50 ms, not the half second its comment claims. I keep the real 50 ms as `Interval = 50` and fix the comment.

A test should check three things. A burst of slider moves starts the timer once and produces a single send. The timer is disabled before the send. An edit made while a request is in flight re-arms it for a new batch.